The SKU-unit page query for the SSS4 ERP sync pages on SKUID alone. A product with several unit rows shares one SKUID, so those rows can shift between pages, and units get skipped or duplicated during sync. Paging needs a fixed, repeatable row order.

Right now the query wraps the unit SQL as a derived table y and passes "y.SKUID" to db.AddSelect as the paging order. Then GetResultToTable fetches query.pageIndex. A product's unit rows all carry the same SKUID, so the order among them is left to the database. Where the page boundary falls inside such a group depends on how the pager treats equal keys. Two page requests can disagree, so one row may be returned twice and another never.

The fix I want is a deterministic tie-break, not a change to the pager itself. I will extend the order to y.SKUID, y.skuUnitName, y.skuUnitRate, y.ecSkuId, which are columns the inner SQL probably already exposes, and rewrite the comment to match. The other ERP adapters need the same treatment, adjusted to the columns each one has. Some lack ecSkuId, and one uses BARCODE. A test should page through a product with several units and check that the rows across pages form a complete set with no duplicates.